The "no test assigned yet" sentinel is written as a bare literal 0 in several places: student imports, dashboard test-name lookup, and test selection in the catalog. The meaning is implicit and easy to get out of sync. The value stays 0. The goal is one named, shared definition so the intent is clear wherever it is used.

Both import paths in ExamServer, the file import and ImportStudentsToSubjectAsync, declare a local const testId = 0, and the file import carries a comment explaining that imported candidates get test id 0. DashboardBuilder compares c.TestId == 0 to pick the localized self-assigned label. ExamCatalog's selection logic compares the result of FirstOrDefault against 0 to decide whether a root stub or any child test was found. These are all the same concept with no name tying them together. I'll expose a public constant UnassignedTestId on ExamCatalog, since the catalog owns test ids, and use it everywhere.

The value has to stay 0. Existing rows and the FirstOrDefault checks over int ids depend on it. FirstOrDefault returns 0 when nothing matches, so those comparisons only keep working if the sentinel equals default(int). The value is unchanged, so behaviour is the same. A test should pin that UnassignedTestId is 0, that imported candidates get it, and that the dashboard shows the self-assigned label for it. Other bare 0 test-id checks elsewhere probably still need a look.